When the garage opens, it quietly rewrites the player's saved car, wheel set and paint: clamping indexes and switching to the first unlocked car or paint. Saves are meant to come from the same resources the game ships with, so this correction layer adds complexity without a supported case behind it. The garage should show and pass on the profile's choice exactly as saved.

Right now the garage start-up calls validateProfileChoice before it reads ProfileDataContainer.instance.carIndex. That method clamps carIndex into the range of _cars. If the car there is not unlocked according to _synchronizer.synchronizeCarSpecs, it moves to the first unlocked one. It then clamps wheelsIndex to that car's wheelsFL count. When there are paints, it clamps colorIndex and likewise falls back to the first unlocked paint. Its own comment says it exists because a save "may come from other resources". We are dropping that tolerance elsewhere too: GameSaveData goes back to typed enums without the Enum.IsDefined guards, and the test that fed mismatched GameData, CarsData and ProfileData files goes away. So this method should go with them. I won't keep a slimmer version with only the clamps, because that would still be half of a policy we no longer support.

After removal, start-up sets _shownCarIndex straight from the profile, calls showCar, and still writes through updateVehicleCreator at once. The race therefore still builds the saved choice when nothing is changed. One consequence is that a carIndex outside _cars, or an index pointing at a locked car or paint, now reaches showCar and the vehicle creator unchanged. I should check how showCar and the profile loader handle such values, rather than assume they are harmless. A test should check that a valid saved choice is shown and handed to the race unchanged on the next start.